The index manager has picked up a layer of private pass-through members that only rename other members: a second name for the index prefix field, the default store field, the state store, the engine's send method, the Elasticsearch failure logger and two prefix helpers. There are similar pass-throughs for the logger, store lookup and send call in the other part of the class. Each concept now has two names, so the code is harder to read and search. I want one name per concept, used directly everywhere, with no change in behaviour.

Right now `DeleteIndexAsync`, the alias lookup and `GetIndexPatternAsync` reach real members through aliases. `SendRequestAsync` just calls `_engine.SendAsync`. `_keyValueStore` returns `_stateStore`. `_indexBaseName` reads and writes `_indexPrefix`. `_defaultStore` wraps `_alwaysOnPublicStore`. `NormalizePrefix` forwards to `NormalizeIndexSuffix`, and `BuildIndexBaseName` forwards to `ResolveIndexPrefix`. `LogFailureAsync(message, response, exception)` forwards to `LogElasticsearchAsync(response, message, exception)`. None of these adds any logic. They only mean a reader has to follow an extra hop to learn what is being called, and a search for `_stateStore` or `_engine.SendAsync` misses the call sites that go through an alias.

I could keep the aliases and mark them obsolete, but they are private. Nothing outside the class can depend on them, so deleting them and calling the targets directly is the cleaner option. Where the real name reads worse, as with `_alwaysOnPublicStore`, I rename the underlying field instead of keeping a wrapper. That field becomes `_defaultStore` in the main part of the class, which means the wrapper property of the same name has to go in the same step or the two names collide. Some constants in the main part get clearer names too. `OrderGenerationNewestFirst` becomes `OrderGenerationsNewestFirst`, so `FilterAliasIndices` has to call the new name. `NormalizeIndexSuffix` is applied to the prefix setting, which is an odd pairing of names. I leave that as it is, because this pass removes aliases and does not rename helpers whose callers I have not checked.

The one inlining that needs care is the logger. `LogFailureAsync` takes the message first and the response second, and `LogElasticsearchAsync` takes the response first. When I replace the failed-delete call, I have to swap the arguments and keep the exception as `null`. A wrong order there may still compile if the types allow it, so I check it directly. The other part of the class drops `_debugLogger`, `GetCurrentStoreAsync` and its own `SendAsync` wrapper the same way. There, the HEAD existence check should compare against `HttpStatusCode.NotFound` instead of a literal 404, which matches how delete already treats a missing index.

Behaviour has to stay exactly the same. A delete that fails with anything other than not-found still logs and returns false. A not-found delete still goes on to clear `IndexActiveName` when the trimmed stored value equals the index name under ordinal comparison. The debug message is still written when `showDebugInfo` is set. The index pattern is still the cached prefix followed by `*`. That prefix is computed once, when `_indexPrefix` is null, and the default store is fetched only when the normalized prefix is empty.

Tests should pin those points down. A non-404 delete failure returns false and leaves the state store alone. A 404 delete removes `IndexActiveName` when it matches, including when the stored value has surrounding whitespace. The pattern uses the configured prefix and does not recompute it on a second call. Alias filtering still orders generations newest first after the rename.